Rename the misleading boolean in the expression-filter setup. It is called `sourceCollection`, yet it records whether no filter is set on the collection view or on its virtualized source collection. That makes the condition guarding the filter-expression loop hard to read and easy to misread when maintaining it. Behaviour should stay exactly the same.

When `_expressionFilter` is set, the code checks whether `_collectionView.SourceCollection` is an `IVirtualizedCollection`. If it is, it stores whether that collection's `Filter` is null. If not, it stores whether `_collectionView.Filter` is null. Only when that flag is true and `_filterExpressions` has entries does it loop over the filter expressions. The local holding this result is named `sourceCollection`, which suggests a collection object rather than "no filter is set on the view". Readers could easily confuse it with `_collectionView.SourceCollection`, which sits on the line just after it.

I'm renaming it to `viewIsUnfiltered`, which says what the value means in both branches. I'm leaving the `true` initialisation, the branch structure and the condition exactly as they are, so behaviour is unchanged and no new tests are needed. Existing tests of filtering, with and without a virtualized source, should keep passing. The other changed files probably need a separate look.